Opening chapters in the reader is unreliable. Each chapter open seems to stack another embedded browser into the page area instead of reusing the one already there. Some chapters crash or show broken images:
- image references quoted with single quotes fail,
- `<img>` tags the URL pattern can't read fail,
- images with no matching file on disk fail,
- the same image used more than once ends up with a mangled path,
- `https://` links are handled as if they were local files.

Chapters should open in the single existing view, and these cases should just work or be skipped quietly.

Every call to `loadPage` builds a new `Gecko.GeckoWebBrowser` and a new `WindowsFormsHost`, and adds that host to `AlgorithmBrowserGrid`. It also wires `DomClick` and `DOMContentLoaded` again. The `-=` before the `+=` does nothing useful, because it runs on an instance that was just created. So after a few page turns, several hosts sit in the grid and handlers keep piling up. I want to build the browser once: when `AlgorithmBrowser` is still null, create it, host it and attach its handlers, then reuse it. I keep the wiring inside that null check rather than tearing down and recreating the browser each time. Recreating is heavier, and it means cleaning out the grid's children, which the current code never does.

The image-path rewriting assumes a double quote. It takes `IndexOf('"') + 1` and `LastIndexOf('"')`. If the attribute uses single quotes, that becomes `Substring(0, -1)` and throws. The regex used later already accepts either quote character, so I match that here. I pick the double quote if the value contains one, and the single quote otherwise. A value with no quotes at all still gives bad indices. I'm not fixing that now, but it's worth noting.

In the `<img>` loop, `imgUrl` is the first group of a regex match. It comes back empty when a tag doesn't fit the pattern. An empty string passes the `data:image` check, and then it is combined into a path and used as the target of a replace. I skip entries where `imgUrl` is null or empty.

Within the branch that decrypts the image, `Directory.GetFiles` can return an empty array when no file with that name exists under the chapter's directory. Indexing `[0]` then throws. I only call `DecryptImgFile` when something was found. The path rewrite still happens afterwards, so a missing image simply shows as broken instead of aborting the whole page.

The duplicate-image case is subtle. `head.Replace(imgUrl, ...)` replaces every occurrence in the whole buffer at once. When the same image appears in a second matched tag, the next replace finds `imgUrl` again, now as part of the already-rewritten `file://` path, and nests a second path inside it. I could track the URLs already rewritten in a set. But the symptom is easiest to pin on the output itself, so I skip the replace when the buffer already contains the target `file://` path.

The later stylesheet/link rewrite leaves a reference alone only when it contains `http://`. An `https://` reference gets treated as relative and turned into a local path, so I exclude `https://` as well. I don't think any other file needs to change for this.

Tests should check these behaviours:
- Repeated `loadPage` calls leave exactly one host in the grid, and fire one click handler per click.
- A single-quoted image reference resolves correctly.
- An `<img>` the regex can't parse doesn't throw.
- A missing image file doesn't throw and the page still renders.
- A chapter using the same image twice ends up with one clean `file://` path each time.
- An `https://` reference is left unchanged.